Stored folder passwords that contain non-ASCII characters, such as an accented "è", do not come back intact after saving and reloading the folder configuration. Any password a user can type should survive a save and reload unchanged, or access to that folder breaks.

Today the encryption path turns the plaintext into bytes with ASCIIEncoding.ASCII.GetBytes, so every character outside ASCII becomes '?' before EncryptWrapper ever sees it. The decryption path builds the string by casting each decrypted byte to char. That cast only reads single-byte characters correctly. Passwords that are pure ASCII round-trip fine, which is probably why the existing test with "s3cret" passes. I want one encoding used the same way in both directions. UTF8.GetBytes goes on the way in and UTF8.GetString on the way out, and the char-casting loop goes away. Fixing only the decode side would not help, because the data is already lost at encode time. ASCII payloads are byte-identical under UTF-8, so values already stored in ASCII should probably still decrypt the same.

The test should extend the current round-trip. After the plain password is checked, set strPassword to "s3cr\u00e8t". Call SetCfgFdFolder, read it back with GetCfgFdFolder for folder 5, and assert the exact string. Then clear the password as before.